The example program only builds the scene, runs the engine for a second and prints frame count, elapsed time and the number of scene objects. Nothing in it touches the player. It should work as a small walkthrough of player state. It should report whether the player was newly started or loaded, and show level, experience and item counts. It should then grant some rewards, show their effect, save, and print what ended up in storage.

Right now Main keeps the GameObject from GameScene.Build(), runs EngineLoop.Run(1f) and prints Time.frameCount, Time.time and a Transform count. That says nothing about the player, items or saving. I want it to show that flow. After building the scene I run one short frame with EngineLoop.RunFrame(0.1f), which should give Player.Current time to load. I treat "Loaded, level 1, zero experience" as a fresh start and print "Started", and anything else as "Loaded". That is a heuristic: a saved player still at level 1 with no experience also reads as "Started". It is fine for an example.

Next I add 130 experience through ItemDatabase.instance.expId, plus two of item 4, all tagged StatisticTag.Reward. The tests suggest 130 experience is enough to cross into level 2 with 30 left over, so the output after the run should show the level change. A shared Print helper lists level, experience and every database entry's count, so both snapshots print the same way. Finally player.Save(true, false) runs, and I print the PlayerPrefs strings for "plr", PlayerItems.NameShort and PlayerData.NameShort. This needs System.Linq and the Mimenia.SDK namespaces imported.